When the same BPMScreen3 shows one configuration file and then another, the second file's signature settings are not kept. Its scheme, key size and hash algorithm get replaced by what the first file left in the combo boxes, or by NONE/-1. Each displayed file should keep its own values.

Today UpdateScheme, UpdateKeySize and UpdateHashAlgorithm each take their preferred value from the combo box's current SelectedItem. That is whatever the previously displayed file left there, not what the new configuration holds. When the lists are rebuilt, the selection can also go empty for a moment. The selection handlers then fall into their else branches and write KmSignatureScheme.NONE or a KeySize of -1 into the configuration, which destroys the loaded values. A fresh screen probably hides this, and the existing test displays the file on a fresh screen.

I'll have each Update method take its proposal from this.configuration. I'll also make the else branches skip the NONE/-1 write while the updateNone flag is set. That flag probably marks a programmatic list refresh; I still need to check where it is set and cleared. Edge case: a blank configuration with NONE/-1 won't match any list entry, so the fallback selection must still work. The test should reuse one screen, first display an empty BPMConfigurationFile, then the read file. It should assert that SM2, 256 and Sm3 survive.